The Excel test button is broken. Moving the second test sheet fails because both a "before" and an "after" sheet are passed, so the two sheets never end up in order. Even when it works, Excel is always shut down in the cleanup, so the window that was just made visible disappears. The new sheet should land right after the first one, and a shown Excel should stay open.

Right now `button1_Click` constructs `ApplicationClass` at the declaration, outside the `try`, so a failure to start Excel skips the cleanup entirely. Inside, `hoja2.Move(hoja1, hoja2)` gives Excel a Before and an After argument together, and hoja2 is even its own After target. Excel only accepts one of the two, so this call probably throws and the sheets are never ordered. In the `finally`, `xlApp.Quit()` runs unconditionally before `ReleaseComObject`, which closes Excel even after the success path has made it visible for the user.

I'll declare `xlApp` as null and make sure it is created inside the `try`. I still need to confirm that assignment happens there, or the whole routine does nothing. The move becomes `Move(Type.Missing, hoja1)`, which places hoja2 directly after hoja1. Cleanup only calls `Quit` when `xlApp.Visible` is false, meaning something failed before Excel was shown. The COM reference is released in both cases, so no orphaned process remains when the user closes the window. Checks: hoja2 sits immediately after hoja1, Excel stays open after a normal run, and an exception before the visibility step still quits Excel.